The document-mapping code in BluebeamRevuRetriever is harder to read than it should be. The anonymous pairs use the meaningless names First and Second. A stream variable is misspelled "steam". One Match declaration spells out its full namespace even though the rest of the file uses the short form. Please tidy these names so the code reads clearly, with no change in behaviour.

When the file is loaded for a major version, the method builds a dictionary keyed by document name. Each fetched document becomes an anonymous object with First holding the file name without extension and Second holding the document itself. It groups by First, keeps the entry with the latest LastWriteTimeUtc in each group, and maps First to Second. The names say nothing about what the fields hold, so I'll rename them Name and Document in the projection, the GroupBy, the OrderByDescending and the ToDictionary. The anonymous type is local to that one expression, so nothing outside it can break.

In the entry-reading method, the variable for docFile.OpenRead() is called "steam". I'll rename it stream, including where it is passed to the BinaryReader. In MatchRegex, the local is declared as System.Text.RegularExpressions.Match while a later line inside the try block calls Regex.Match unqualified. That namespace is probably already imported, so I'll use plain Match. I should confirm that no other type named Match is in scope to make it ambiguous, and that the build passes. This is a pure rename, so existing tests covering duplicate-name resolution, where the newest write time wins, should still pass unchanged.